In the task records, writing the full Pred array corrupts the field stored right after it (Atyp on the task record, Call on the summary record). Pred should cover only its own slot so that filling every entry leaves neighbouring fields unchanged.

Today PredBuffer is declared with Size 80, and the Pred getter returns a span of 20 uint elements starting at FieldOffset 91. Twenty four-byte elements run far past the next field, Atyp at 111, which is only 20 bytes later. Any write across the span, such as a Fill, lands on Atyp and whatever follows it. The other record, TXAC_TSM0, has the same problem: its Pred starts at 90, Call sits at 110, and it also uses 20 elements and Size 80. The fix is to count the slot in elements: 20 bytes divided by 4 is 5. So PredBuffer's Size becomes 20 and the span length becomes 5 in both records.

I am shrinking the buffer and not moving the later fields, because their offsets define the record layout. I am also changing Size as well as the span count, because a buffer left at 80 would still claim bytes that overlap the neighbouring fields. The doc comments need to state the new count and size. The odd start offset 91 stays as it is. A test should fill every Pred entry with uint.MaxValue on both records and assert that Call and Atyp keep their values.